When a design picture upload fails, tapping retry does not offer the upload again cleanly. The picture's file name is also ambiguous because the month and day are unpadded and the time uses a 12-hour clock. A design entered at 22:00 on 1 December should upload after one retry and be named with a two-digit month and day and the 24-hour time.

In DesignEnteredPanel, the failure branch of the upload coroutine wires the retry button to SubmitDesign and then calls StopAllCoroutines. Nothing yields after that call, so the coroutine keeps running to its end and disposes www a second time, as its own comment admits. The fix is to return right after StopAllCoroutines with a yield break, so the retry starts a fresh Submit. I prefer that to reworking the teardown. The file name is built from UserId, then Month and Day with no padding, then the time formatted "hh_mm_ss". That makes 22:00 and 10:00 look the same, and it lets month and day digits run together ambiguously. I switch to Month.ToString("00"), Day.ToString("00") and "HH_mm_ss". Names can then collide only within the same second of the same month and day.

The test shifts the server clock so it reads 22:00 on 2026-12-01 and gives Alice the white table she needs. It makes one upload fail, taps retry, and waits for mission 1001. Then it checks that PublishButton shows, that the upload request path starts with design/100001120122_, and that the last stored design path starts with 100001120122_.